Several packet handlers check the server result code against a bare literal 0 and do not use the named error-code enum. This hides the meaning of "success" and makes the checks harder to read and search. The handlers should compare against the named success value and keep their behaviour unchanged.

In CreateRoleWindow, the create-character response handler re-enables createBtn whenever casrr.res != 0. The invite-code check handler shows text 4331 when check_res.res == 0 and 4330 otherwise. The chat-setting pen purchase handler and the Carnival holiday-reward and room-action handlers follow the same pattern. The res fields are probably typed as ret_error_code, so the literal 0 depends on ERROR_NONE being zero. That is an implicit convention. It also makes these checks harder to find than they would be if each one named the success value.

I'll replace the literal with ret_error_code.ERROR_NONE at each site and leave the branching exactly as it is. That way non-success still re-enables the button and the tip text mapping stays the same. I'm choosing the named comparison over a cast to int because it carries the meaning. I still need to confirm that ERROR_NONE equals 0. If it does, behaviour is identical. A test should pin down that res == ERROR_NONE keeps createBtn disabled and shows text 4331, and that any other code re-enables the button and shows text 4330.